The host builds only the loader component for the "loader" scene, without the splash UI root or logo. It also has no scenes for the texture board or the design photo board. Tests must currently assemble these objects by hand. Instead, these scenes should launch directly by name, with the splash root fitted to its logo, the same way the game's other scenes are built.

Today the scene switch handles "loader" by adding only a loader component on a "loader" object. So nothing on the splash screen exercises FullScreenReSizer fitting a UIRoot to the logo. MkTexture and DesignPhoto fall through and return false, so tests build MkTextureControl by hand from a maze's Control prefabs. I'll add to the loader case an "UI Root" object with UIRoot, and a "Logo" child with a UISprite sized 1024 by 512 as a blank placeholder. A FullScreenReSizer on the logo points its UIroot at the root.

For the boards I'm not copying prefab code into this switch. I'll delegate to LabScene.BuildTexture and LabScene.BuildDesignPhoto, which will share the cell, floor and ball builders with the maze. DesignPhoto's cell probably needs a DesignPhotoCell rather than a Cell. A test should launch the default scene, wait a few frames, and check the root's manualHeight against the logo's fit. It should also launch "MkTexture" and check that it runs without errors and lays 11 × 17 cells.